In the default graph-type branch of the post-processing factory, the conversion setup carries redundant casts. The trace is cast to the interface it is probably already typed as, and the cable-loss handler lambda is wrapped in an explicit delegate cast. This clutters the code and hides intent. It should read cleanly while keeping exactly the same behaviour.

Right now the default branch builds a GraphTypeConversionInput from `Trace as ITrace`. Since the input takes an ITrace and Trace is probably already declared as that interface, the `as` adds nothing. It also hides a real problem: if the types ever diverged, a silent null would be passed rather than a compile error being raised. I still need to check Trace's declared type before dropping the cast. The AverageCableLossUpdateEvent subscription wraps its lambda in an explicit `(EventHandler<OneParamEventArg<float>>)` cast. The compiler already infers that from the event type, so I drop both the cast and the extra parentheses. The handler body keeps forwarding e.Arg1 to FireAverageCableLossUpdateEvent.

I leave the `(Trace as Trace)` and `as IGraphTypeConversion` casts alone. Those reach members that are not on the declared type, so removing them would not compile. Nothing should change at runtime. A test only needs to confirm two things: the default conversion path still assigns GraphTypeController and GraphTypeProcessing on the trace, and a cable-loss update raised by the processing still reaches the trace's event with the same float.